The Greeks calculator window does not build against the TCQuoteWrapperAPILib and TCQuoteAdvAPILib interop types the project now uses. Its event subscriptions name delegate types with an IQWT… prefix, and those names do not match the event delegates the interop namespaces declare. Until this is fixed, the window cannot hook its handlers for command messages, quote data, symbol classification updates and the "GREEKS.RETURN" topic replies, or the advanced API's command messages. The subscriptions should use the delegate types the libraries actually define, so the handlers are wired as intended and calculation replies reach the window.

Today the window starts a thread that dispatches back onto the UI dispatcher. There it obtains QuoteAPI through a reflective static call to GetQuoteAPIFromCLSID and attaches four handlers: QuoteAPI_OnCommandMsg, QuoteAPI_OnQuoteData, QuoteAPI_OnSymbolClassificationsUpdate and, after TopicSub("GREEKS.RETURN"), QuoteAPI_OnSetTopic. A second block attaches QuoteAdvAPI_OnCommandMsg the same way. Every one of these wraps its handler in a delegate type named IQWTCQuoteAPIExEvents_… or IQWTCQuoteAdvAPIEvents_…. The interop namespaces, however, declare _ITCQuoteAPIExEvents_OnCommandMsgEventHandler, _ITCQuoteAPIExEvents_OnQuoteDataEventHandler, _ITCQuoteAPIExEvents_OnSetTopicEventHandler, _ITCQuoteAPIExEvents_OnSymbolClassificationsUpdateEventHandler and _IQuoteAdvAPIEvents_OnCommandMsgEventHandler. The names used here do not resolve to those delegates, so the wiring cannot compile.

The fix is to construct each subscription with the matching declared delegate. The signatures line up with the existing handlers: command messages take an int message type, an int code and a string; quote data takes two ints and an object; set-topic takes a string, an int, a string and a ref object; and the classifications update takes no arguments. So the handler methods themselves need no change. I could drop the explicit `new` and rely on method group conversion, but keeping the explicit delegate construction matches the style of the surrounding code and keeps the change minimal. I am leaving the order of TopicSub before the OnSetTopic subscription as it is.

Alongside this, the delegate declarations in both interop namespaces lose their TypeIdentifier attributes and become plain public delegates, so the types are simply the ones the project references. Other places that subscribe to these events probably use the same IQWT… names. I still need to search the whole project for those and rename them the same way, or the build will fail elsewhere.

For verification, the project has to compile. A test, or a manual run with the quote API available, should then confirm three things: each handler fires when its event is raised, an OnSetTopic callback for "GREEKS.RETURN" reaches QuoteAPI_OnSetTopic with its ref object parameter intact, and a command message from the advanced API reaches QuoteAdvAPI_OnCommandMsg.